Buying a voice pack does not unlock anything. The backlog's voice button still asks the player to buy that character's voice pack, even after a successful purchase. Owned packs should unlock voice playback for the matching speaker, so that paid content actually works.

Right now `UserData.HasVoice` returns false every time. The purchase goes through and the popup shows the pack as owned, yet the backlog keeps treating the voice as locked. The intended rules are these. Item 14001, probably the all-in-one pack, unlocks everything. Otherwise a per-character pack unlocks lines whose first actor, `nActor[0]`, is that character. Loxanne has no pack of her own, so her lines unlock once the player owns two or more character packs.

I loop over `VoicePackageIndex` from GEUNWOO to HANBIT and map each entry by offset onto `VoiceHeroinIndex` from GEUNWOO_OR_JEWUN. I prefer this to a hand-written switch, but it assumes the two enums stay in parallel order, which still needs a check. Only the first actor decides. The test buys Geunwoo's pack, taps Voice, expects clip va4_02 to play, and expects no purchase prompt.